The two-pick arena test only ever enters the draft by paying rupies, so the crystal payment path is never exercised end to end. I want one player to enter with crystals and the other with rupies. After the crystal entry, the test should check that the crystal count shown in the top bar has actually dropped by the entry cost. That catches regressions in crystal entry that the current rupy-only test cannot see.

Today the driver's TwoPickDraft taps a fixed sequence: "menu 3", "ButtonList3.buttons0", "ButtonIn", "RupyButton", then "button1". It then sets _twoPickStep to 2, so every game in the two-player arena test pays with rupies. The pay button is the only step that differs between the two entry paths. So the simplest fix is to pass it in as a parameter rather than add a second near-duplicate draft method. The test loop then passes "CrystalButton" for player a and "RupyButton" for player b.

To check the payment, I need something that reads what the player sees. The top bar's crystal label is the natural thing to read, so I'll add a Crystals property that finds "OriginalTopBar.labels2" and returns its UILabel text as a string. I'm trusting that labels2 is the crystal label. I should also make sure it is present and refreshed on the arena screen. Since the assertion runs after both drafts finish, a stale value would show up as a failure rather than pass silently.

The assertion sits after the loop and before PlayToResult. It pins player a's top bar at "350", which follows from a starting balance of 500 and an entry cost of 150. The 500 starting balance depends on how the test player is set up, so I should confirm that fixture still grants it. Comparing strings also means the label's format matters; a thousands separator, for example, would break the check. Player b's rupies aren't asserted here.